On the Wi-Fi notice form, only the localized "learn more" words at the end of the label should be clickable. Today the link area is sized wrong, so it does not line up with those words in any language.

The label text is the localized first text, a space, and the learn-more text. The start passed to `LinkArea` is correct: the first text's length plus one. But `LinkArea` takes a start and a length, and the second argument is built as start plus the learn-more length. That is an end position, not a length. For a 144-character first text, the area reaches well past the end of the label. So the area is wrong even when the first text is empty, and worse for longer translations.

The fix is to pass only the learn-more text's length as the second argument. I could instead locate the learn-more words with `IndexOf` on the joined string, but that breaks if those words also appear inside the first text. The sum of start and length equals the full text length, so the area stays in bounds even when either string is empty. A test should check that, for sample translations, `LinkArea.Start` equals the first text's length plus one and `LinkArea.Length` equals the learn-more text's length.